Both handlers that apply the user's default part colour explicitly cast `userPreferences.PARTCOLOR_USER` to `System.Drawing.Color`. The cast looks redundant, and the doc comment blames that cast for the failure. The handlers should read the preference directly, behave exactly as before, and the comment should say where a bad value really fails.

Two handlers read the preference and cast it to `System.Drawing.Color`. One is `buttonItemSetDefaultObjectColor_Click`, which calls `SetObjectColor`. The other calls `SetCurrentObjectColor`. Both then refresh the property panel. Any exception in that block is caught and the handler ends silently. The doc comment says the cast throws if the preference is not a Color. I believe `PARTCOLOR_USER` already returns a `Color` and its getter does the conversion, so the cast does nothing. Before relying on that, I need to confirm the property's declared type. If it returned `object`, dropping the cast would stop the code compiling rather than change its behaviour.

I'll remove the cast in both places. That lets the compiler check the type, instead of a cast that would hide a future type change until runtime. I'll also reword the comment so it points at the getter. The try/catch stays, so a bad stored value still ends the handler without a message. A test should check that both handlers apply the stored colour and refresh the panel, and that an invalid stored value still ends the handler quietly.